When an import file has no trailing newline, its last record is silently dropped. A fees-code change file with a single line and no final newline comes back empty. Every real line should be read whatever the file's ending, so no records are lost on import.

The import readers split the file text on newlines and loop with `i < lines.Length - 1`. That skips the last element of the split. The old comment assumed the file always ends with a newline, so the last element would be empty. When it doesn't, that last element is a real record and it is lost. The loop already skips empty entries through the `lines[i].Length > 0` check. So iterating the full length is enough, and I don't need to trim the text or special-case the ending. I'm applying this to the two loops that read input lines and updating the comment. I'm leaving the `charRecords` loop alone, because it reads an output file that ends with a newline. I only correct its comment.

The test should pin down a no-trailing-newline file. I'll write a one-line `feelast.csv` into Downloads containing the client, F1, F3 and a date. Then I'll call `getOpeningImportData` through `bllImportFiles` and assert exactly one row whose NewFeesCode is "F3". That row is both the first and the last line, so the old bound would have returned nothing.